The army job tests only cover the easy paths. The talent test always uses the default leader, Walker le Planc, and never checks what a talent shows when the player presses it. So a talent tooltip that read from the wrong leader's table would go unnoticed. The buff shop test drops a finished shop into the save instead of building it the way a player does. The card upgrade test stops before the squad selection screen, so the repair cost shown there is never checked. I want these tests to follow what a player actually does and to check what the player sees.

Right now the `Leader(active1)` helper always builds a save for LEADER_WALKER_LE_PLANC. It uses him both as the one leader in the array and as `selected_leader`. The talents test opens the lounge, taps ACTIVE1, cancels and applies. Then it reads `points_active1` from `leaders[0]` in the stored save. Nothing looks at the talent tooltip. Because only the default leader is used, a tooltip built from the default leader's skill table would still look right.

I'll add an optional `name` parameter to `Leader` and let it default to the current name. Every other caller then keeps the save it has today. The talents test will pass LEADER_CAPTAIN_JACK_BARREL. Before the existing cancel and apply steps, it taps "Talents/PASSIVE2". It then finds the single `SimpleTooltip` under that button and checks that one of its `UILabel`s reads `Language.Get("LEADER_SKILL_NAME_ARMORED", "Text")`. I pass `true` to `GetComponentsInChildren` so inactive children are searched as well, since I can't be sure the tooltip's objects are all active when I read them. With a different leader, this proves the tooltip comes from that leader's own table.

Switching leaders also affects the save check at the end. The stored `leaders` array may not hold only the leader I seeded. The server or the game probably adds the default leader too, so `[0]` is no longer reliably Captain Jack. I'll select the entry whose `leader` field equals LEADER_CAPTAIN_JACK_BARREL and use `Single` on it. That keeps the assertion independent of order and fails loudly if he is missing or appears twice. The in-memory check on `LeaderManager.Instance.Leader_Points_Active1` can stay as it is.

For the buff shop, I'll stop placing a finished building with `Setup(s, Built(...))`. Instead I'll build the shop through `BaseJobTests.Build`, which goes through the construction menu. Then I'll press the radial's "finishButton" and call `s.Settle()` so the completion is processed before the shop opens. This is the player's real path, and it would catch a shop whose card or finish flow is broken. The rest of the test stays the same: BOLSTER_LOCKS is bought, and tapping SHARPEN_SWORDS must still throw `InvalidOperationException` because that buff is above the shop's level. I'll also update the comment above the test to describe how the shop is now obtained.

In the card upgrade test, once SQUAD1 reaches level 2 and the gold is spent, I'll tap "BattleMenuButton" to open squad selection. The info rows may not exist right away, so I'll use `EngineCollection.StepUntil` until a `DetailsInfo` appears whose `_infoName` reads the localized ATTRIBUTE_REPAIR_COST. Then I'll take exactly that row and check that its first `_infoBonus` text starts with "+". That shows the screen gives both the current level's repair price and the change at the next level. Comparing against the `Language.Get` text rather than a literal keeps the check independent of the language.

What these tests need to pin down:
- The tooltip for a non-default leader shows that leader's own skill name.
- The saved talent points land on the right leader, wherever that leader sits in the array.
- A buff shop built through the construction menu sells what it should and refuses what it shouldn't.
- The squad selection shows a repair cost row with a next-level bonus after an upgrade.